The UPC/EAN encoding routines are hard to read and review because their working variables have one-letter names. The same letters mean different things from method to method: a full UPC-A, EAN-13, UPC-E or EAN-8 digit string, an encoded add-on, a parity-selecting digit, a number-system prefix, or an ISBN body. Anyone checking the encoding logic has to keep re-deriving what each one holds. The locals should get names that say what they contain, and the encoded output must stay exactly the same for every input.

Each encoder follows the same pattern. It validates the input with IsNumeric, then switches on bc.Length. It builds the full symbol digits, with the check digit from CheckDigit, into a local called c, and the rendered supplement from AddOn into a local called e. It then walks c with Substring to pick glyphs from charsetA, charsetB, charsetC and the long-bar sets. The EAN-13 and UPC-E paths also pull a digit into d to drive GetParity. UPCEtoUPCA uses a const c for the leading "0", reads the last digit into d, and assembles the result in a local named bc, which in the other methods is the name of the input. The ISBN routine keeps its nine digits in e. Nothing here is wrong, but the names say nothing, and the reuse of c, d, e and bc for unrelated things is what makes reading costly.

I'll rename per method so the name states the content. The assembled digits become upca, ean13, upce and ean8. The supplement becomes sAddOn in all four encoders. Both parity drivers become parityDigit. The "0" const in UPCEtoUPCA becomes numberSystem, its d becomes lastDigit, and its result becomes upca. The ISBN body becomes isbn. I'm choosing sensible names for the existing locals rather than pulling the shared switch into a helper. The duplication is real, but a behaviour-neutral rename is easy to review, while restructuring would mix concerns and widen the risk.

The most important detail is parityDigit. In the EAN-13 path it comes from the first digit (Substring(0, 1)). In the UPC-E path it comes from the check digit (Substring(7, 1)). Using one name for both is fine because the existing comments explain where each is taken from. I must keep those offsets exactly as they are. I'll also keep every Substring index, loop bound, and spacer (THREE_SPACES, SEVEN_SPACES, SPACE + bar + SPACE, TRIPLE_BAR) untouched.

Some things need care rather than change. In UPC-A the 7/8-digit branch never assigns the add-on, and in UPC-E the 6-digit branch doesn't either. Both rely on the empty-string initialiser, so the renamed variable must keep that initialiser. I also have to check that no new name collides with something already in scope. upca inside UPCEtoUPCA is only a local and doesn't clash with the method name. In the ISBN routine, c still holds the input the nine digits are sliced from, and it keeps its name.

These are all method-local names, so callers should not be affected. Other files may be getting similar tidying, but that doesn't depend on this. I'll still build the project and check for any stray reference to the old letters inside these methods, especially in the longer UPC-E switch where c appears in every branch.

A test should pin the encoded strings before and after the rename across every length branch. That means UPC-A at 11, 12, 7 and 8 digits, plus the 2- and 5-digit add-on lengths. It means EAN-13 at 12 through 18 where supported. For UPC-E it means 6 digits, 7 to 13 digits with a leading zero, and a non-zero lead that must return "". EAN-8 needs each of its length pairs. UPCEtoUPCA should be covered for last digits 0–2, 3, 4 and 5–9. The ISBN check should include a case whose remainder is 10, which yields "X". Unsupported lengths and non-numeric input should still return "".